Levels that use moving, rotating or scaled barriers break on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The barrier parameters are stored as comma-separated decimal numbers in the level data. On those machines the numbers are read wrongly or throw a format exception, so barriers start in the wrong place, move at the wrong speed or fail to spawn at all. The level data should be read the same way on every player's machine, whatever the OS regional settings are, so the levels behave as designed everywhere.

In the barrier-creation switch, each special barrier type gets its parameters by splitting a string on ',' and passing each piece to float.Parse with no format provider. The move case reads a start position, a direction and a speed. The rotation case reads a center, a radius, a starting angle and an angular speed. The scale case reads two scale components. float.Parse with no provider uses the current thread culture. On a culture whose decimal separator is a comma, a value like "1.5" either fails to parse or has its '.' taken as a group separator, giving something like 15. The split on ',' already shows that the data is written with '.' decimals, so it is tied to an invariant format. It must never be read through the user's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these three cases and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change string formatting and UI text across the whole app, and it hides the real dependency, so I'd rather be explicit at the parse sites. Switching to TryParse would change how bad data is handled, and that is a separate concern from this bug.

Edge cases: integer-looking values like "2" parse the same under either culture, so nothing that works today regresses. Negative values and exponents are fine under the invariant culture. Values with stray spaces still rely on the default NumberStyles, which I leave as is. The barrier type selector itself is probably parsed elsewhere. It and any other float.Parse or ToString round-trips in level loading or saving still need a look for the same culture issue, since a saver writing with the current culture would produce comma decimals that this loader then splits wrongly.

A test should set the thread culture to something like de-DE, feed a barrier string such as "1.5,-2.25,0,1,3.75", and check that FnSetMove receives (1.5, -2.25), (0, 1) and 3.75. It should do the same for the rotation parameters and for localScale in the scale case, and also pass under en-US.